The animation tree view window no longer builds against the current framework, which blocks the whole animation project along with the work that depends on it. Its code still refers to constraint-change and undo/redo values by names the framework apparently no longer uses, and some short type names have become ambiguous because of its imports. I want the tree view to compile again. Editing a constraint should still refresh the tree, and the viewport-update and cut-key-frame undo points should still be recorded as before. Ambiguous names should resolve to the intended types.

Today the tree view handles the constraint-changed notification by checking `ConstraintChanged.Action.Edited`, and it records undo points with `UndoRedoType.UpdateWorkspace` and `UndoRedoType.CutKeyFrame`. The framework seems to call these `Changed`, `UpdateWorkspaceAction` and `CutKeyFrameAction` now. That matches the `...Action` pattern the timeline already follows, as in `AddUpdateKeyFrameAction`, so the old names probably no longer resolve. I'll switch to the current member names. I won't add shims on the framework side, because the enums are shared and the other callers already use the newer names.

The imports are the other problem. `NodeCollector` is probably reachable through more than one of the imported namespaces. Instead of fully qualifying every use, I'll add an alias that pins it to the `HierarchyManagement` one, as the timeline does. The blanket `RallaLia.PKM.Animation.Resources` import probably drags in a name that collides with other `Resources` types; the timeline now writes `Properties.Resources` explicitly. I'll replace that import with a `Strings` alias so string lookups keep working without the namespace-wide import. The `PropertyGrid.Events` import can go, but I still need to confirm that nothing in the file uses a type from it. If something does, the build will fail, and I'll qualify that use instead.

The renames need a semantic check. I must confirm that `Changed` means what `Edited` meant, so that edits still go to `OnConstraintChanged` and are not swallowed or treated as additions. The added branch, and any other branches, must keep their current behaviour. For the undo points, the arguments stay the same. The viewport undo still captures `m_CurrentAnimation[time]` before the viewport changes, and the cut still captures the animation plus `GetSelectedKeyframes()` before `InitializeCutKeyFrame` fires. If the undo manager dispatches on the type, the new members must map to the same restore logic the old ones did.

For tests, the build succeeding is the baseline. Beyond that, I want to show three things. A constraint-edited event should trigger the tree's changed handler. Undoing a viewport update should bring back the previous frame. Undoing a cut should restore both the key frames and the selection.